When the player leaves the skin viewer, the previewed models stay behind in the scene. The phone skin model and the plug's pin, hole and light models are not hidden along with the viewer screen, so they can linger after exit. Previewed models should belong to the viewer and disappear whenever it closes. The skin tests should confirm this.

Right now, PhoneSkinGroup calls ObjectInit on the selected skin's holder and puts the whole hierarchy on layer 11. The holder is never parented under the viewer, though, so the tests have to find it at the root as "PhoneSkin1(Clone)". The plug materials in the test scene have the same problem: DataFetcher's pin, hole and light holders are children of the SkinManagers object, not of the viewer. When ItemViewer is deactivated, these models keep whatever active state they had. I want to give the viewer two child views: one holding the phone model and one holding the plug models. I'll reparent the phone holder into deviceView before ObjectInit runs. That way deactivating the viewer hides the models through the hierarchy, and I don't need to track and hide each model by hand on exit. Per-model hiding would be easy to miss for new groups. In the scene setup, the DataFetcher materials have to be built after the viewer exists, so they can be placed under its PlugView. The groups[0] deviceView field also needs to be set.

For the tests, the lookups should use the full paths "ItemViewer/DeviceView/PhoneSkin…(Clone)". That also checks the reparenting. The world position check of (0, 0, -30) and layer 11 should still hold. I should probably confirm that SetParent keeps the world position. After tapping ExitButton, I'll assert that the model is no longer activeInHierarchy and that "ItemViewer/PlugView/Hole" is not shown.